In the SNS screen, the timeline's closing sequence needs to work end to end. After the player talks about a post (the first click selects it, the second talks) and the quest's cutscene closes the interaction, exactly one end timeline should appear. Its close panel should be shown, and its close button should play the closing cutscene. Afterwards no second end timeline should be added. A duplicate end, or a close that stays silent, would leave the SNS quest broken or confusing.

The existing SNS tests cover keyword search adding a found timeline, but nothing drives the path from talking about a post to the quest closing. The evidence counter already reads `<size=140%>0</size>/1` after a select and `<size=140%>1</size>/1` after a talk, so I can pin both clicks there. `QuestCutScene.CloseInteract` with True, which the quest's ActionList calls when the lines end, is where the end timeline gets added. I suspect the risk is that the close cutscene, once it finishes, triggers the same end logic again and appends a second end. That still needs a look in the cutscene and timeline code.

The test should call `CloseInteract` directly and check that timeline 2 is selected and that its `closePanel` is active. It should then click `closePanelButton#2` and confirm that `SubtitlesBG` is on, which shows the close cutscene is speaking. After waiting, the indicator should hold exactly 3 dots. That count is the real guard against a repeated end. The waits of 6 seconds let the lines run out. If the cutscene timing differs, the wait may need adjusting rather than the assertions.